The polling manager cannot be restarted. Once polling has been stopped, calling Start again seems to do nothing: no further readings arrive. Disposing the manager also leaves its polling thread running, so readings can still be taken after disposal. Restarting after a Stop should resume regular readings, and Dispose should end polling for good. This matters because callers stop and restart polling as devices come and go, and they expect disposal to release the manager completely.

Stop signals `_shutdownEvent`, which the polling loop waits on with `WaitOne(_poller.Interval, true)`. Nothing ever clears that event. A later Start creates a new thread, but its first wait returns true at once and the loop exits. Resetting the event in Start, under the existing lock, fixes the restart. It also creates a new hazard. A thread that Stop caught in the middle of `GetResult` or notifying observers never sees the signal, because the event has been reset before it waits again. That thread would keep polling alongside the new one. I record each new polling thread in `_pollingThread` and make the loop continue only while it is still that thread, so a replaced thread exits on its next check. I prefer this to joining the old thread inside Start. A join there would block the caller, and it would deadlock if an observer restarts polling from the polling thread.

Dispose currently only clears `PollingObservers`. It should call Stop, join the polling thread and dispose the event. The exception is an observer that disposes the manager from the polling thread itself. Joining there would deadlock, and the loop still needs the event, so in that case I skip both the join and the event disposal. Since Dispose nulls the observers while the polling thread may be notifying them, `NotifyObservers` should read the delegate into a local once before checking it and invoking it.

A test should start polling, wait for a reading, then stop and start again. It should check that the count keeps growing after the restart. After Dispose, the count should stay fixed through a short sleep.